Capturing state for an object whose ConfigurableJoint connects to a plain Rigidbody with no registered network object fails on the lookup. Restoring a joint whose saved connected-body id is not registered fails too. In both cases the joint should be treated as unconnected, so a stray joint cannot break state sync.

When state is captured, the code calls NRegistry.LookUpByRigidbody(cb).id directly. If the connected Rigidbody belongs to a GameObject that was never registered, the lookup probably returns null, and dereferencing .id throws. When state is applied, any joint with HasConnectedBody calls GetById(jd.ConnectedBodyId) and then uses cb.Rigidbody. An id that no longer resolves, or never did, fails in the same way. The fix I want is to hold the looked-up NObject and write NObjectId.None when it is null. On apply, I also gate on NRegistry.IdIsregistered so an unknown id leaves connectedBody unset. I don't want to throw or skip the whole joint, because the anchors are still worth restoring.

The test builds a body, adds a joint to a bare Rigidbody, and checks that the captured state has no connected body. It then forces ConnectedBodyId to 9, destroys the joint and pushes the state. The recreated joint should end up with a null connectedBody.